The gain view on the hearing-aid chart shows stale data from other views. After the frequency-response view has drawn its UCL curve in series slot 7, switching to gain or noise leaves that UCL curve on screen, even though neither view should show it. The gain view also keeps whatever Y-axis maximum the previous view left. After the noise view it inherits 0, so gain curves fall off the visible range. Gain and noise should show only their own curves, and gain should always use the 0–120 dB style scale.

Right now the frequency-response branch sets AxisY.Maximum to 120. The noise panel sets it to 0, and createGainPanel sets the title, interval and grid but never the maximum. So the gain chart's scale depends on which view ran before it. Going from noise to gain leaves the maximum at 0, and the gain values, output minus input level, end up clipped. The existing comment near the frequency-response code even describes this order-dependent behaviour. Series slot 7 holds the UCL curve, and the frequency-response view fills it. Neither createGainPanel nor createNoisePanel touches it afterward, so those points persist across view switches.

The simplest fix is to make each view fully own the state it depends on, not to rely on the order of calls. I'll set AxisY.Maximum to 120 in createGainPanel next to the other axis settings, which matches the frequency-response view. At the end of both the gain and noise panels, after the loop that enables series i + 4, I'll clear series 7's points. I'm clearing the points rather than disabling the series because that loop already drives Enabled, and an empty series can't leak. I also need to update the comments: the one beside the Maximum assignment, and the summaries for createGainPanel and createNoisePanel, which now both mention the UCL slot.

The test should give the ear a nonzero UCL value so the frequency-response view actually fills slot 7. It should then switch to gain and assert that slot 7 is empty. Finally it should go to noise and back to gain and assert that the Y maximum is 120, which pins the order-dependence that caused the bug.